Cloning Entry_ManualMode gives back nothing, and its ShowAll setting cannot be changed: it always reads true no matter what a user or saved setup assigns. Cloning should produce a real copy that keeps the configured ShowAll value.

Right now CloneEscort in Entry_ManualMode returns null, so any caller that clones this escort gets no instance at all. The ShowAll property has a getter that hard-codes true and a setter that throws the value away. Even if cloning worked, nothing would be carried over, and a user who turns ShowAll off would see no effect. The same two faults appear in sibling escorts such as Entry_BreakOutPoint2, Stop_EightTrail and Entry_JoJo, so I am fixing them together in the same style.

I am giving ShowAll a private backing field that defaults to true, so existing setups that never touch it behave as they do today. CloneEscort then returns a new Entry_ManualMode with ShowAll copied across. Setting the property through the initializer is simpler than a copy constructor, and it matches the other escorts. A test should check three things: CloneEscort returns a non-null Entry_ManualMode, ShowAll set to false survives cloning, and a fresh instance still reports true.